The generated JNI wrappers release the temporary Java string for a method call by reading its handle back out of the argument array. That array isn't a reliable record of the reference we created. Each temporary reference should be freed from the value actually created for it, consistently across the bindings.

The static wrapper creates a local Java string from p0, or IntPtr.Zero when p0 is null, and writes it straight into __args[0]. In the finally block it frees the string through DeleteLocalRef (__args [0].Handle). That ties cleanup to whatever is sitting in the stackalloc'd JniArgumentValue. I would rather the cleanup not depend on reading the argument array back. Instead I'll store the created handle in a local, native_p0, and build __args[0] from it. The finally then deletes native_p0 directly. This is the same read-back that the other wrappers in this namespace currently use for stream adapters, strings in constructors and multi-argument methods.

A null p0 still yields IntPtr.Zero, and deleting it should probably remain harmless, as it is now. Boolean marshalling is unchanged. The other generated bindings need the same treatment, whether they pass one reference or two. A test should check that the method returns the Java result for both a normal string and null, without leaking local references over many calls.